The alarm package no longer builds against the current project-organizer, bridge and validation interface libraries. Its tool window still uses older names for the application created and closed events, the CCW shell environment, the language-changed event and the validation-complete event. Its clipboard command status code also reaches the OLE command flags through the wrong type. The window should compile again and keep its behaviour. It should still react to application open and close, locale changes and validation start and end, still show the CCW caption under CCW, and still report Cut, Copy, Paste and Delete status correctly.

Right now the tool window's creation path asks for the project organizer service. It subscribes applicationCreatedHandler and applicationClosedHandler using PVcProjectOrganizerEventType.Created and .Closed. When GetPVcShellEnvironment() equals PVcShellEnvironment.CCW, it sets the caption to PVcAlarmPkgStrRes.WindowTitleCCW. It then subscribes OnAppLanguageChanged through PVcLocaleManagerEventType.Changed on the bridge event publisher, and OnValidationStarted/OnValidationComplete through ValidationStarted and ValidationCompleted on the validation UI service. The close path undoes each of these with the same names. QueryStatus builds cmdf for the four clipboard and delete commands from Microsoft.VisualStudio.OLE.Interop.Constants.OLECMDF_SUPPORTED and OLECMDF_ENABLED.

The cause is plain name drift. The interface enums now use PVcApplicationCreated and PVcApplicationClosed, PVcinCCW (the other environment value appears to be PVcStandalone), AppLanguageChanged, and ValidationComplete. The command flags belong to the OLECMDF enum, not to the Constants class. None of the old identifiers resolve, so this file does not compile. I'm not changing any behaviour. I'm pointing each reference at the member that means the same thing. OLECMDERR_E_NOTSUPPORTED in the default branch does live on Constants, so I leave that one alone.

I'm also adding a using alias that binds IOleCommandTarget to Microsoft.VisualStudio.OLE.Interop.IOleCommandTarget. The file imports several Visual Studio namespaces, and the bare name is probably ambiguous or picks up the wrong interface. That would break the QueryStatus/Exec implementation even with the enum names fixed. An alias settles it in one place, rather than qualifying the interface at every use. I could have added local aliases for the long PVcPrjOrgPkgInterface and bridge paths too, but the existing fully qualified style works once the member names are right, so I'm keeping the edit narrow.

The part that needs care is symmetry between subscribe and unsubscribe. If I rename the key in one place and point the matching one at a different member, the code still compiles, but a handler may stay attached after the window closes and fire against a disposed control. So all four pairs change together: created, closed, language changed and validation complete. ValidationStarted already matches and stays as it is. The unsubscribe path builds fresh delegate instances for OnAppLanguageChanged and the validation handlers. I'm not touching that, and removal depends on delegate equality of target and method, so it should keep working. The CCW caption is still set only at creation and only under PVcinCCW, so standalone users keep the default title.

The same interface renames clearly reach other packages. The settings package, the project organizer and the screen editor use these enums too and are being moved to the same names. That work is separate from this file. Other places in the alarm package that name these events or the shell environment still need a look, so the whole solution compiles and no stale reference is left behind.

For verification, the first check is that the package builds. Beyond that, a test should cover four things. Opening the window inside CCW gives the CCW title, and a standalone shell does not. Creating and closing an application reaches the created and closed handlers. A language change reaches OnAppLanguageChanged, and validation start and end reach their handlers. After the window closes, none of those events reaches it. QueryStatus for Cut, Copy, Paste and Delete should return SUPPORTED alone when the control says the action is unavailable, and SUPPORTED with ENABLED when it says the action is possible. Any other command id should return OLECMDERR_E_NOTSUPPORTED.